When a balance transfer pushes the payee's balance past a balance-reminder threshold, no reward log is saved for the payee. Only callers that go through the batch reminder path get their logs written, so other paths lose them silently. Handling one member's balance reminders should save that member's reward logs on its own.

HandleRuleRemindRewardLog looks up the company's active balance reminders (RemindType 1, limited by level where configured) for the member. It queues reward-log rows on the unit of work but never saves them. Its comment admits this: only SetHandleRuleRemindRewardLog commits, once, after looping over every member. Any caller that invokes HandleRuleRemindRewardLog directly, probably the transfer path for the payee, throws its queued rows away. I want the method to commit its own work when it finishes handling the member. That is better than making every caller remember to commit, or sending single-member callers through the dictionary-based batch method.

The cost is that the batch method loses all-or-nothing saving. A failure partway through leaves earlier members' logs saved. So I am rewriting its summary and the inline comment to say that logs are saved per member. A test should start with a payee at 5, reminders at 30 and 50, and a transfer of 30. It should find exactly one reward log, for the payee against the 30 reminder, and none against 50.